When a sign-in is pending and the user closes or loses the browser tab, the only way back to the sign-in page is to cancel and start over. The same sign-in page should be reopenable while the sign-in is still waiting, and cancelling afterwards should still work.

Today the test named CancelledSignInEndsCancelled only checks one thing. It cancels from inside the callback that SignInAsync gives the sign-in URL to, then expects OAuthResult.Cancelled and IsOAuthFlowActive false. The service probably hands the URL out once, so nothing lets a caller get it back mid-flow. I want OAuthService to offer ReopenSignInPage, which takes a callback and gives it the pending flow's URL. It should not start a fresh flow. A new flow would probably carry new state and leave the first one dangling. Taking a callback, the same way SignInAsync does, means tests can capture the URL without launching a browser.

I am extending the existing test rather than adding another one, and renaming it to PendingSignInReopensPageAndCancels. It should pin down three things, the first two inside the open callback. First, IsOAuthFlowActive is true there. Second, the reopen callback runs straight away with a URL equal to the original. Third, cancelling afterwards still ends the flow as Cancelled and leaves IsOAuthFlowActive false. Reopening when no flow is active probably does nothing, but I am not testing that here.